The custom-painted rounded control creates a fill brush and a border pen on every OnPaint and never releases them. Because paint runs repeatedly, GDI handles build up over the life of the Outlook add-in. Each paint should release what it creates.

The paint handler has two branches, and each one creates its own `fillBrush` and `borderPen`. The first branch fills and draws a path `p`. The else branch draws a rectangle inset by 1 pixel. Neither branch disposes its brush or pen, so every repaint leaves two GDI objects for the finalizer. In a long-running Outlook session that can run the handle count up. The neighbouring controls have the same kind of leak: undisposed Graphics from CreateGraphics, brushes created inline, and StringFormat objects. I'm cleaning those up as well.

I'll call Dispose on both objects right after the last draw call in each branch. That keeps the existing construction lines as they are. A `using` block would be stricter if a draw call throws, but explicit disposal here is short and is enough in practice. There is nothing functional to assert in a test. The useful check is that the control renders the same, and that the GDI object count stays flat across many repaints in both the path branch and the rectangle branch.